In the report's aggregate query, the profit_per column comes out wrong whenever a row lacks a sales-order, POS, or POS-return amount. Such rows drop out of the sales denominator entirely, so the margin is inflated or falls to zero. Rows with partial data should still count their known amounts, so the reported profit percentage reflects actual sales.

At present profit_per divides SUM(avg_profit_amt) by SUM(so_amt+pos_amt-pos_ret_amt), and the CASE guarding against zero uses the same raw expression. In SQL Server, if any of so_amt, pos_amt or pos_ret_amt is NULL on a row, that row's whole sum is NULL, and SUM then skips it. A store with POS sales but no sales orders therefore adds nothing to the denominator, while its avg_profit_amt still adds to the numerator. If every row has a NULL, the denominator is NULL: the CASE doesn't hit the zero branch, and profit_per comes out NULL.

The jo_rate expression right below already wraps each term in ISNULL(...,0), so I'm applying the same wrapping to both the CASE test and the denominator of profit_per to keep them consistent. The two must match exactly, or the divide-by-zero guard can disagree with the real divisor. avg_profit_amt stays unwrapped, since SUM already ignores NULLs there. A test should cover a row with a NULL so_amt and a non-null pos_amt, checking that the pos amount is in the denominator. A second test should check that a sales total of zero yields 0.